In the corpse list refresh loop, the two local variables have their names swapped. The one named for distance holds the time left until five minutes after a corpse was created. The one named for decay time holds the scaled distance from the character to the corpse. Behaviour is correct, but anyone reading or editing the loop will confuse the distance column, the countdown column and the sort key. I want the names to match what each value holds. The display, the "Far" and "-" rules, the countdown format and the sort key must not change.

Inside the loop over corpseList rows, a TimeSpan named distance is computed as the corpse's Created time plus five minutes, minus DateTime.Now. A double named decayTime is computed as WorldFilter.Distance between the character and the corpse, multiplied by 120. The comments above each line already describe them correctly: one is time left, the other is the scaled distance. decayTime feeds the "Far" check against 100 and the rounded value in column 0. distance feeds the 0–300 second window, the m:ss string in column 2, and the millisecond sort value in column 5. The names are simply swapped against the meanings, and that is the whole problem.

The fix is a pure rename. I call the TimeSpan timeLeft and the double distance. Since distance is currently the TimeSpan's name, I have to move every use of the old TimeSpan over first. Otherwise a half-finished rename either fails to compile, or quietly compiles where the types happen to line up. For example, distance.TotalSeconds would not compile on a double, but the sort-key ternary would still type-check against two doubles if the wrong operands ended up swapped. So I check that ternary carefully. Choice 0 must still pick the scaled distance, and any other choice must pick timeLeft.TotalMilliseconds. Both operands stay double, which matters because the swap loop below casts column 5 to double. Both locals are scoped to the loop body, so nothing outside needs to change. I don't rename other identifiers or touch the comments, which already describe the values correctly.

There is no behaviour change to test, but a quick check is worthwhile. A corpse within range should show a rounded number, not "Far", and the countdown should render as m:ss with zero-padded seconds. Flipping choSort should still switch between sorting by distance and sorting by time remaining.